In this action item class, several private members have cryptic, abbreviated names that don't say what they do: the helper that formats parameters for work-size actions, the operation-rename event handler, and the loop variable that walks the operation list. Readers have to decode them each time. The wanted outcome is descriptive names that follow the class's own naming, with no change in behaviour.

The Parameters getter switches on the action type. For WorkSize it delegates to wqParameters, which formats according to action.QtyType. For Operation it loops over opList with a variable named ope, looking for the entry whose Id equals action.Value. On a match it unsubscribes and resubscribes eop_PropertyChanged, so repeated getter calls don't stack handlers, and it returns the operation's Name. That handler raises PropertyChanged for "Parameters" only when the Name property changes. None of these names says what it does: "wq" is unclear, "eop" looks like an abbreviation of something, and "ope" is an odd cut of "operation". I'll rename them to workSizeParameters, OperationPropertyChanged and op. That matches the WorkSize enum member, the cancelParameters style, and the usual PascalCase method naming.

This is a pure rename, and all three members are private. References only have to be updated inside this class: the WorkSize case, the unsubscribe and subscribe pair, and the method declarations. I still need to check the rest of the file for any other mention of eop_PropertyChanged, for example a Dispose or cleanup path. If one is missed, the build fails; that is better than leaving a subscription dangling. Behaviour stays identical. Existing tests should pass unchanged. If tests exist, they should check that the work-size text is still formatted the same, and that renaming the linked operation still raises "Parameters" exactly once.